Opening the friend screen lists the player and their friends, but the My Friend / Find Friend tabs stay locked after the list has loaded. Users cannot move between tabs and back. Once a friend list or invite-reward list has been built, the tabs should switch freely again.

Today Create_Friend_List_Scroll_Frame fills m_obj_Friend_Frame with one Friend_Card per FriendList entry, the player's own row included, and then calls Set_Scroll_Drag. The invite-reward builder does the same with RewardList. Neither tells FriendManager that loading has finished. The tab switching probably checks FriendManager's scroll-loading flag and refuses while it looks unset, so the tabs stay locked. I will call FriendManager.instance.SetFriendScorllLoadingFlag(true) at the end of both builders; the "Scorll" spelling is unclear but it is the existing name. The end of the builder is the right place because the cards exist only then. Setting the flag when the request goes out or the reply arrives could let a tab switch race a half-built frame. With an empty list the loop does nothing, but the flag is still set, so the tabs do not stay locked.

A test should open the screen from the friend button and wait for VIEW_FRIEND. It should check the own row, Aria's level and trophy, and the alliance count against the slot number. Then it switches to Find Friend, where Cass appears and no m_Friend_Name rows remain, and back to My Friend. Finally the back button should return the state to NORMAL with no engine exceptions.